The Calc method named Central_Binomial_Coefficient actually returns the cumulative binomial probability P(X <= k). Its doc comment even has to warn "despite its name". This misleads anyone reading the order-statistic UTL code that calls it. The method and its large-n helper should carry names that say what they compute.

Today Central_Binomial_Coefficient returns NaN for n < 1 or k > n. Below n = 100 it sums coefficients times powers directly. At or above that it hands off to Central_Binomial_Coefficient_Using_Binary_Probability, which sums log-space probabilities so large coefficients don't overflow. The result is a CDF, not a central binomial coefficient, and "Binary" in the helper's name is also off. I'll rename the two to Binomial_CDF and Binomial_CDF_Using_Binomial_Probability and drop the "Despite its name" apology from the summary. I considered keeping an old-name wrapper, but that would keep the misleading name alive. The callers are in-library, so a plain rename is cleaner.

Behavior must not change, including the NaN guards. Every caller has to move to the new name: the UTL achieve and order routines in two other files, plus two comments there that mention the old name. Those loops rely on the value climbing toward ConfCoef as the rank grows. A test should pin the values at small and large n, on both sides of the 100 threshold, and check that both paths agree.